On the employee work-with screen, clicking a cell in the lower gross-items grid puts it into edit mode. If the list then refills, for example after the F2 or Insert dialog, the refill misbehaves while that cell is still being edited. Refilling should work cleanly, and the grid should show the stored values afterwards, such as the 1600 amount.

On cfrmRADNIKWorkWith, a click on a cell of ugrdBruto enters edit mode right away because of EditAndSelectText. FillData then refills the list and rebinds the lower grid under that open editor. I suspect the pending edit gets committed into a row that is being replaced, or that rebinding while a cell is in edit mode throws or leaves stale data. Either way, ZADIZNOS would not show what the database holds. The likely fix is for FillData, or the code that rebinds ugrdBruto, to end or cancel any edit mode on the lower grid before rebinding. Cancelling is probably right rather than committing: the user never confirmed a change, and the refill should reflect the database. I still need to check whether the other grids on the screen can be in the same state.

The test adds employee 7 and inserts a RADNIK1 row with ZADIZNOS 1600. It shows the screen, makes the ZADIZNOS cell of the first row active, and enters edit mode with PerformAction. It then calls FillData and checks that the cell still holds 1600, with no exception.